Several capture/diagnostic scripts use local variable names that mislead about what they hold. In the DiagCapture facing helper, the two upper-leg bones are called `hip` and `ch`, even though both are hips, left and right. In the builder setup, `tcA` holds the town center building and `tc` holds its position. Similar mix-ups exist in other capture scripts. Anyone reading or extending these checks can misread which vector points where or which value is a building and which is a position. Rename these locals so each name says what it holds, with no change in behaviour.

The facing helper takes the left and right upper-leg bones from a humanoid Animator. It flattens the vector from left to right onto XZ and crosses it with up to get a forward direction. It then returns the signed angle to the target. The math is fine, but the names are `hip` for the left leg and `ch` for the right, which suggests one hip and something else. I'll call them `leftHip` and `rightHip`, so the subtraction reads right-minus-left. That makes the cross product's sign easy to check. I keep the order of the subtraction and the cross product exactly as it is, because swapping them would flip the forward direction and every angle check built on it.

In the builder setup, `tcA` is a Building and `tc` is a Vector3, which is backwards from how the name `tc` reads elsewhere. I'll let `tc` be the building and `tcPos` its position. Both the spawn loop and the house placement must still use the same fallback to Vector3.zero when there is no town center. The spawn offsets, Count*1.5 - 4 on x and -9 on z, stay untouched, so the comment stays accurate. I considered using the position variable inside the spawn loop as well. I'm leaving the loop's inline ternary in place so the only change is the rename.

The sibling capture files have the same kind of problem: `homes` for a single house, `cat` for a Shamash, `spinStopped` for a snap, `day` for a check label, `mended` for a count of unmended buildings. I rename those alongside. No behaviour should change. The existing capture checks should still pass with the same messages, since variable names never appear in the interpolated text. A quick run of the diagnostic capture will confirm the facing angles and spawn positions match.